The test for transferring the player into TEST_T1 checks the arrival position, facing and nearby objects, but never checks the door the player just came through. A regression that leaves that door open after arrival would go unnoticed, so the test should assert the door ends up closed.

After the transfer finishes (waiting on Engine.RunUntil until player.bTransfer is false, within 600), the test asserts the player is at 134, 20 in TEST_T1 facing RoleDir.up. Then it checks the guide NPC, a mutable object at 124, 22, and the area name label. The door tile directly above the player, at 134, 19, is not examined. That is probably the door used for the entry, so its visual state after arrival is untested.

I'll get the door controller from DoorManager.Instance.GetDoorCtrlInPoint(134, 19), read its tk2dSpriteAnimator, and assert that CurrentClip.name equals "close". I place the check right after the position and direction asserts, so it runs at the moment the transfer completes. Checking the clip name is the most direct observable of the door's visible state. I still need to confirm the close clip is set by then rather than a frame later, and that CurrentClip is never null at that point, or the assert would throw rather than fail cleanly.